In HpPanel, the local variable that holds the "TargetPanel/BossLife" transform has a vague name, `ns`, that says nothing about what it refers to. Give it a descriptive name so the boss-life counter logic is easier to read, and keep its behaviour exactly as it is.

Right now the code finds "TargetPanel/BossLife" and stores it in `ns`. When `barIndex` is greater than 1 it shows that object and sets its label to "X" plus the bar count. Otherwise it hides the object. The name `ns` gives no clue that this is the boss-life multiplier, so I'm renaming it `bossLife` to match the path it comes from. This is part of a wider cleanup that replaces unclear locals like `btn_extra`, `go`, `a`, `s` and the misnamed `top_x` and `next_cat` with clearer names.

This is a pure local rename. The lookup path, the `barIndex > 1` condition, the `setChildLabelText` call, the fill calculation and the `hide_target_time` timer all stay the same. `ns` is scoped to this method, so nothing else needs to change. There is no behaviour to test beyond confirming that the file compiles and the boss-life indicator still shows and hides as before.